A cloned BStyle is not fully independent of the style it was copied from. Changing CadreColor on one changes the border colour of the other, because both use the same pen. The clone also drops the icon size and the default back-colour setting, which fall back to 32 and true. A clone should keep those values and keep its own border.

Clone builds a new BStyle by object initializer, but it hands _Pen over by reference. The inline comment already warns that setting CadreColor on either style changes the border colour of both. Any setter that mutates the shared pen leaks into the other style, and into whichever list that style is attached to. _IconSize and _ColorStyleBackDefaut are simply left out of the initializer, so the copy gets the field defaults the comment names (32 and true) and not the source's values. I want the copy to carry the source's icon size and back-default setting, and to own its pen.

I duplicate the pen with Pen.Clone. I don't rebuild it from _CadreColor, because cloning keeps any width or dash settings without my having to list them. _Image and the fonts stay shared by reference. I leave them as they are, and I assume they are not mutated in place, though that still needs checking. _ListView stays null. I also update the doc comment and the inline comment. A test should clone a style, change CadreColor on the clone, and check that the original pen's colour is unchanged. It should also check that _IconSize and _ColorStyleBackDefaut match the source.